In EnemyState, some local variable names say something the values are not. In Moving, the point the enemy chases is called heroPosition, but it is the hero's position plus targetOffset. In the stagger path, the value passed to PlayAnimation is called an index, but it picks an animation layer. Rename them so readers don't misread the movement and animation logic, with no change in behaviour.

In Moving, the enemy steers toward Hero.Instance.Position plus targetOffset. The same value is used for the facing direction and for the distance check against combos[0].MinimumAttackDistance. Because the local is named heroPosition, a reader could think the attack distance is measured to the hero itself rather than to the offset point. I rename it targetPosition, which matches what it holds. In the stagger code, IsTank chooses 1 or 0, and that value goes to PlayAnimation as the layer argument. staggerAnimLayer says that more clearly than staggerAnimIndex. The other files being tidied the same way (attackDuration, pos, canEndInvulnerability) suggest this is a naming pass, so I don't restructure anything.

These are only local renames. Every use inside each method has to change together: direction and distance in Moving, and the PlayAnimation call in the stagger path. Nothing outside these methods refers to these locals. There are no edge cases that change behaviour. Existing tests should pass unchanged. If I check anything, it is that an enemy still attacks when it comes within MinimumAttackDistance of the offset point, and that a tank still plays Stagger on layer 1 while other enemies use layer 0.